The test comments in SdkTests start with a "J34:" prefix that means nothing to someone reading the tests. Drop this opaque label so each comment just says, in plain words, what behaviour the test pins down, and readers are not left guessing what the tag refers to.

Two test comments in SdkTests begin with "J34:". One sits above FacebookSignInLogsTheCancelOrLogsInWithTheUserAndToken and one above ServerListEventReachesTheAnalyticsOnlyWhenTheListCame. What the label stands for is unclear, and the rest of each sentence already describes the behaviour. I will delete the prefix and capitalise the first word so each comment reads as a normal sentence. I won't add any other reference in its place. The behaviour the comment describes is the useful part, and the test names already match it.

This changes comments only. No test logic or assertions are touched, so nothing new needs testing. The existing assertions, such as the check that logs never contain "token-7", stay exactly as they are. Other files in the project probably carry the same prefix and should get the same treatment. That still needs a search across the project, so the cleanup is consistent rather than stopping at these two tests.